When a user picks a different sub-generator and the generator for the selected key cannot be found, the element-type generation flow returns early. It leaves the inner script batch open, the available sub-generators unrestored, and ActiveState.TemplatedObject still set. That stale state can leak into later undo history and templating. The abort should leave everything clean.

Right now, after GetGenOrSubGenKey builds subgeneratorCode from the parent prototype and the selected sub-generator, a failed TryFindEntity lookup over ParentObjectWithSubGenerators.SubGenerators just returns. The inner batch that was started earlier is neither ended nor cancelled. The view model's sub-generator list stays in whatever state the dialog left it. TemplatedObject is not cleared, because the return skips the point where it would be reset. The comment even says so.

I don't want to end the batch, because nothing was generated that is worth keeping. Cancelling matches the abort intent. So before returning I'll call CancelInnerBatchScript, then generateVM.RestoreAvailableSubGenerators, then null out ActiveState.TemplatedObject. The same early return exists in the sibling generator flows for AmCondition, the interval/cycle flow and the others, so they get the identical three-step cleanup for consistency. The comment is updated as well. A test should force a missing key and assert that no batch remains open, the sub-generators are restored, and TemplatedObject is null.